When XML output writes bulk values to a side file, picking the file name can hang forever. This happens when every millisecond-suffixed name "prefix.bulk.0" through "prefix.bulk.999" already exists. The writer should always find a free name and finish, even in a crowded output directory.

Right now the IBULK branch builds the side file name as BulkDataPrefix + ".bulk." + DateTime.Now.Millisecond inside a do/while loop that repeats while File.Exists. The millisecond value only ranges 0 to 999. If all thousand names are taken, no retry can ever succeed and the loop spins forever. Even with only some names taken, it busy-waits re-reading the clock until the millisecond lands on a free slot.

I'll read the clock once to get a starting suffix, then increment it on each retry. The first name still usually looks like before, but the search can run past 999. It can't loop forever while some larger number is free. A random suffix or a GUID could also work, but keeping the numeric ".bulk.N" pattern means anyone relying on that shape stays unaffected. I'll update the loop's comment to match. A test should create all thousand files, run the write with a timeout, and check that the bytes land in "prefix.bulk.1000".